The game starts up, but its startup step does nothing, and there is no Lua runtime. Scripts therefore cannot reach the game's core classes, such as stages and games. Startup should bring up a Lua VM with those classes bound, so that gameplay logic can be driven from Lua. The player test should confirm this.

Today StartUpCommand.Execute is empty. The only way the player test can show that startup happened is to register CountCommand under NotiConst.START_UP in place of the real command and count its runs. That trick is no longer useful. Once startup registers a Lua manager under ManagerName.Lua, replacing the startup command would hide exactly the behaviour I want to check. So the test lets the real command run through Player.Program.Run. It then asserts that AppFacade.Instance.GetManager returns a Lua manager.

I keep the dispatch checks in the test. CountCommand is registered under "Count" and sent 42, and the test confirms the body arrives. Sending START_UP again must not reach CountCommand, so the run count stays 1.

On the Lua side, Util.CallMethod returns null when no manager exists yet. CallFunction returns null when the VM is missing or the function is unknown. The loader only adds bundles when the lua folder exists under DataPath. Who calls InitStart still needs a look. The direct Lua tests each make their own VM, and they run with test parallelisation disabled.